The settings file paths are hard-coded with Windows backslashes, such as "configs\settings.txt". When the app or its tests run under Mono on Linux, the settings file is never found, so settings load and save fail. Paths should resolve correctly on any platform.

In two places this file builds the settings path as the literal @"configs\settings.txt". It checks File.Exists on that relative path first. If the file is missing, it falls back to Application.StartupPath combined with the same literal. On Linux the backslash is an ordinary filename character, so both checks look for a single file named "configs\settings.txt" and miss the real file inside the configs folder. The fallback inherits the problem because Path.Combine does not split the embedded backslash.

The cleanest fix is to let Path.Combine insert the separator: "configs" and "settings.txt" for the relative path, and StartupPath, "configs", "settings.txt" for the fallback. Using a forward slash would also work, but Path.Combine matches what the other classes are switching to. The order of lookup stays the same, current directory first and then the application folder. The other classes' SETTINGS_FILE and INSTALLED_OPTIONS_FILE constants get the same treatment. They have to become static readonly because Path.Combine is not a compile-time constant. A test should run from a temp working directory on Linux and check that a real configs/settings.txt is found.